Reloading capabilities keeps the preview key strings from the previous load, and after `addTypeDictionary` stores a pending list without loop, the key stays set. Later entries can then be filed under a stale key, or a duplicate key can be added. Each load, and each stored group, should start from an empty key so the type, validation-group and combination maps stay correct.

At the start of each load the method builds new `typeDictionary`, `validationGroupDictionary` and `combinationDictionary` objects. It does not reset `previewTypeValue`, `previewValidationGroupValue` or `previewCombinationValue`, and the comment there even says they are not reset. A second call therefore begins with whatever key the last call left behind. In `addTypeDictionary`, the non-loop branch adds `tempNodeList` under `previewValue`, deep-clones the map and clears the list, but leaves `previewValue` unchanged. Since the key is passed by ref, the caller's field still holds a key that has already been used. The next store could hit the same key in `Dictionary.Add` and throw, or attach nodes to the wrong type.

I will clear all three preview fields next to where the maps are rebuilt, and update that comment to match. I will also set `previewValue` to empty after the non-loop store and update the doc comment. The loop branch keeps its current behaviour. Clearing at the store site is not enough alone, because the key also carries over between calls, so both resets are needed. I still need to check that no caller of the non-loop path expects the key to survive after storing. A test should load twice in a row without an exception and get the same maps, and should check that the preview field is empty after a non-loop store.